The instrumentation settings page, like many other view models, follows the UI language by observing the culture through a private field of the view model itself. That route is fragile and differs from how culture changes should be observed. The column visibility, the column headers, the column width and the preset summaries should all follow the translation source's current culture directly, both at construction and after each language switch. The page also needs to keep working with the reworked preset service and page-move helper. In the service's case that means asking for every ensemble's presets, whether in use or not.

Today the constructor builds five culture-driven pipelines, all with this.WhenAnyValue(vm => vm._translationSource.CurrentCulture): IsCurrentCultureVisible, EnglishColumnName, CurrentCultureColumnName, CurrentCultureColumnWidth and the _summariesFollowing subscription that calls RefreshSummaries. The expression makes the view model the root of the observation and walks through a private field, _translationSource, before it reaches CurrentCulture. The thing that actually changes and notifies is the translation source, not the view model. Routing through a non-public field of this is an indirect way to observe it, and it depends on how ReactiveUI handles a field in the chain. The sound approach is to make the translation source the root, as _translationSource.WhenAnyValue(t => t.CurrentCulture). The same pattern appears across many view models, so I am changing them all the same way rather than patching only this one.

The behaviour the comments describe has to survive. WhenAnyValue still emits the current value on subscription. The columns therefore get their first values at once: hidden for "en" and visible otherwise, and a width of 0 for "en" and 150 for something like "de". RefreshSummaries still runs once in the constructor while the list is empty. _summariesFollowing remains the subscription that Dispose ends. The header text still comes from _translationSource["Name"] plus the two-letter code, so nothing about the formatting moves.

Two other things in this file follow from reworked helpers. GetQuickInstrumentationsAsync no longer takes the flag about resetting translatable display names. It now takes inUseOnly, and the settings page has to pass false so it lists every preset for all ensembles (ensembleId null), with part designation words still built from the current culture. Whether display names are still kept as stored after this needs a look in the service, so I am dropping that claim from the comment. ReorderItems now calls PageMoves.SinglePageMoves(newIndices) as a plain static call instead of an extension. The moves applied to QuickInstrumentations should be the same, but I want to confirm the helper's output did not change.

A test should construct the view model with a translation source set to "de", then check that IsCurrentCultureVisible is true, the width is 150 and the current-culture header ends in "(de)". It should then switch the culture to English and check that the values become false, 0 and the English header. It should also check that a culture change after construction triggers RefreshSummaries, and that after Dispose it no longer does. A separate check should confirm that loading asks the service for presets with inUseOnly false and a null ensemble.